Every attribute computation ends the same way. It clears the flag that marks the attribute as needing recomputation, then informs observers. The code names that flag differently almost everywhere: attributeValueChanged here, and elsewhere ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED, eFlagDirty and others. This makes the computations hard to read and compare, and it invites clearing the wrong bit. All computations, including the list computations in this file, should clear one shared flag for "value is stale". The clear-then-notify order and the observer behaviour must stay exactly as they are.

Each computation in this file follows one pattern. It writes item flags into the CAttrValueListValueBase returned by AttributeGetValue, for example marking item 6 or item 7 with listIsCorrectable under some condition. It then calls AttributeDelFlags with tAttributeFlags.attributeValueChanged, and finally calls AttributeInformObservers. The comments stress the ordering: the flag is cleared before observers are told, so a listener sees the attribute as unchanged. Notification comes last, so nobody sees a partly built list. That ordering is correct, and I want to keep it.

The problem is the flag, not the ordering. Across the computation files the same step clears a differently named member. Here it is attributeValueChanged. Elsewhere it is ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, NO_VALUE, COMPUTATION_STARTED, eFlagDirty or ATTR_COMP_REQUIRED. One file even goes through an AttributeFlags using alias, and another casts through Types.eAttributeFlags. I probably can't rely on all of these resolving to the same bit. If they don't, some computations clear a bit the framework never checks. Either way, a reader can't tell that they all mean "the computed value is stale".

I could alias the old names to one value and leave every call site alone. That would keep the noise and hide the intent. I prefer to point every call at one member, tAttributeFlags.Dirty, and fix each site directly. Where a comment names the old flag, I update it to match. That covers the remark here that swapping the calls "would let them see" the flag still set, and the NO_VALUE and COMPUTATION_STARTED comments in other files. The alias import in the COMPUTATION_STARTED file is no longer needed once that call uses tAttributeFlags directly, so I drop it. In the file that goes through eAttributeFlags with a cast, I use global::Types.tAttributeFlags.Dirty so it can't be confused with DeviceDriver.Types.

For this file the edit is mechanical across all eight computations. No item-flag logic, index or condition changes, and AttributeInformObservers stays the final call in each one. The main risk is outside the file. Any code that sets or tests one of the old names, such as a scheduler that marks attributes for recomputation or a reader that checks the flag, has to move to the same member. Otherwise the set and clear sides disagree. I still need to search the whole project for each old identifier before removing any of them. Some old names may carry meaning beyond staleness, such as attrflagNoModification. I need to confirm that nothing else relies on those bits being cleared at this point.

A test should mark an attribute stale, run each computation, and check from inside an observer callback that the shared flag is already clear and that the item flags are final. For the list computations that means item 6 or item 7 shows listIsCorrectable exactly when its branch applies. The test should also check that observers are notified once per computation, on every path.